The estimate details page no longer builds cleanly against the current shared models. It imports namespaces that have moved or are no longer needed. It refers to an emailer type and a subscription status enum by names that no longer match what the shared code exposes. The page should compile again and keep working: the declined email should render with the right emailer type, and the Export menu item's subscription condition should use the current status enum.

This code behind pulls in a static import of QuickEstimateService and the FloatingComponents namespace. Neither seems to be used any more, and they probably fail to resolve after the estimate pages were reorganised. The neighbouring partials drop similar stale usings, so I remove these two as well rather than chase where they went. The email builder sets emailType to EmailerTypes.Lost. The template being rendered is the declined-by-client message, so DeclinedClientSub is the member it should name. The Export handler compares company.SubscriptionStatus against Subscriptions.status.Null, an older shape of the enum. Another partial has already moved from SubscriptionType to SubscriptionStatus, so I align this check with that enum and compare against SubscriptionStatus.Trialling. The "else" path after the check stays as it is.

I considered aliasing the old names so existing code would keep resolving. That would only hide the drift, so I point at the current types directly. Other partials of EstimatesDetailsPage and related pages still need a look for the same stale imports and enum names. Those are probably handled in the same sweep, but I can't assume that. A test should pin down two things: that the declined email is rendered with DeclinedClientSub, and that Export calls runExport under the intended subscription states.